The generic file store type no longer builds because the store-type base class it overrides has been reworked. The account description is now exposed as a property, the feature-support check takes a renamed feature type, and the order lookup field method has a new name. Bring this store type in line so it compiles and behaves as before.

Right now the generic file store type overrides a protected GetAccountDescription method, a SupportsFeature check that takes StoreImportOrderType and returns true for Auto, and GetRequiredFields, which sets requireAll to true and returns the lookup fields. The base store type has probably been refactored: account text is now an overridable AccountName property, the import-order enum has become StoreFeature, and the lookup method is now GetCustomerMatchFields. Those old overrides no longer match anything in the base class.

I'll override AccountName as an expression-bodied property that calls the existing logic, and keep that logic as a private GetAccountDescription. Inlining the whole body would work too, but this way the code that casts Store to GenericFileStoreEntity and builds the description stays as it is. In SupportsFeature only the parameter and enum type change, and the Auto check stays. GetCustomerMatchFields keeps requireAll = true. The other store types and any callers of the old names still need checking. A test should pin that AccountName returns the same text as before, that StoreFeature.Auto is still supported, and that requireAll is still true.